Two faults in the link checker's file selection need fixing. First, when the chosen folder has no matching files directly in it but its subfolders do, the Process button stays disabled even after "all files in subfolders" is selected, so those files can't be checked at all. Second, the drawing file type picks up any file whose name merely ends in "dft", such as notes_dft, which isn't a drawing. Processing should be possible whenever the subfolder option could find files, and only real .dft drawings should be listed. The tests should cover both faults.

Today the filter list in `SetFilters` holds "*dft" where the other types have a dot, so a plain file like notes_dft would be treated as a drawing. `SetFilters` also enables `btnProcess` only when `filFiles` lists something for the chosen folder. That list covers just the top folder, so a folder whose matching files sit one or two levels down leaves the button off, even with `optAllFiles` checked. `btnBrowse_Click` also refills the list with its own loop and never updates the button. `optAllFiles_CheckedChanged` only changes the instruction text. So toggling the option after a browse never re-evaluates the button.

The fix belongs in the form. I correct the pattern to "*.dft" and let the button come on when files are listed or `optAllFiles` is checked. The browse handler calls `SetFilters` instead of repeating the loop, and the option handler calls it too, but only when `chkAsm.Enabled`. That keeps it from firing before a folder is picked or in logfile mode. I considered enabling the button directly in the option handler. Routing everything through `SetFilters` keeps one place that decides it. It also means turning the option off again disables the button for an empty folder.

The test fixture has to model the failing case. Deep.asm moves to sub/deeper, so sub itself holds no assemblies, and its link becomes ../../A.par so it still resolves. `ProcessAllFilesWalksTheSubfolders` browses to sub, with the timer accepting the dialog. It then asserts the button is disabled, checks `optAllFiles`, processes, and expects the deeper path marked OK in BatchResults.txt. That assertion pins down both the starting state and the new enabling path. I also write an empty notes_dft in the root so the fixture contains a look-alike that the corrected filter must skip. A drawing-filter test asserting it isn't listed would probably be worth having. I still need to check which existing tests touch the drawing checkbox.